The claim-number data on `DorvirenBestand` still carries the old "TabDents" name. This covers the number as text and as a long, the column width derived from it, and the sort option for it. MainWindow reads these members for the status label, the archive, Dorviren, PDF and extra-info tooltips, and the width of column 1. The naming should consistently say MeldaVik, so that callers and new tests of the claim lists use that name. The screens must behave exactly as before: same texts, same widths, same sort order.

When a sent claim is selected, this handler casts `lstVerzondenDeclaraties_Actueel.SelectedValue` to `DorvirenBestand` several times and reads `Declaratie_ID_TabDents_As_String`. It uses the value to fill `lblVerzondenDeclaraties_Actueel` and the tooltips of the archive and Dorviren buttons. Further down it sizes column 1 of the grid from `Dorviren_Bestanden_Actueel(0).Width_Declaratie_ID_TabDents + 0`. It also puts the same claim number into the tooltips of the PDF and extra-info buttons when a matching file is found. Every one of these reads goes through the TabDents-named members.

The members are being renamed to MeldaVik on the data class, so every reader has to follow. In this file that means the five tooltip and label reads and the column-width read. Other places also touch the old names. The code that builds `DorvirenBestand` items for the current and archive lists compares against them. The submit list sorts with `CompareType.Declaratie_ID_TabDents_As_String`. Those all need the new member and enum names too. I am deliberately doing a plain rename rather than adding MeldaVik aliases next to the old properties. Two names for one value would invite drift. A clean rename also lets the compiler point out every remaining reference in code.

The compiler will not catch string-based references. Any XAML binding path or `DisplayMemberPath` that names `Declaratie_ID_TabDents_As_String` would fail silently at runtime and show an empty column. I still need to search the XAML and any resources for the old name. The same applies to anything that serialises these objects by property name. Local variables such as `lDeclID_TabDents_As_Long` and `strDeclID_TabDents_As_String` in the building code are not part of the class surface. Renaming them is optional and does not affect behaviour.

Behaviour in this handler should be identical afterwards. The format strings stay the same. The padding on column widths stays 0, 4 and 1 for columns 1, 2 and 3. The casts that sit before the `Try` block stay where they are. The rename does not change how a selection that is not a `DorvirenBestand` would be handled, so I am not touching that here. Column sizing still relies on the `Count > 0` check keeping index 0 valid.

Sorting is the one place where the enum name matters at runtime. `BestandComparer.CompareType` gets the renamed member, and `ListItems_Sorteren` must still map it to a text comparison of the claim number. It must not become a numeric comparison, because that would silently change list order for users.

Tests should pin that down through `DorvirenBestanden`. Ascending sort on the claim number of "9", "100", "10" should give "10", "100", "9", proving it is textual. Descending should give the reverse of that order. Sorting on status should work both ways. An unknown compare value should return the very same collection, unchanged. `ListItems_SetColumnWidth` should write the bold ID width, the bold status width and the MeldaVik column width from the widest item onto every item. That is what makes reading from item 0 in MainWindow valid.